Two of the LorreLor test classes each declare their own private copy of the same fake `IUserHistoryController`, which records the last local/server report id pair it is given. Both test files should use one shared test controller, kept in the shared test-application support code, instead of duplicating it. While doing this, the store tests have a standalone test that only checks a server report with an offline finding keeps its id. That check fits naturally into the existing "finding synchronized onto a server report" test, and should be folded into it so the scenario is covered once.

Right now the disconnected-store tests and the QuickFiller exchange tests each carry a private nested class `Controller` implementing `IUserHistoryController`. Each copy has a public `Ids` field and writes `{ localReportId, serverReportId }` into it from `ChangeDisconnectedReportIdsToServerReportIdAfterSynchronization`. The two copies are identical, and anything that changes about how the tests observe id remapping would have to be edited twice.

The shared test support file already holds `TestApplication` with helpers like `Fill`, and every test in the namespace uses it. It is the obvious home for one public `UserHistoryController`. It needs a `using LorreLor.DisconnectedSystem;` there so the interface resolves. I'm keeping the exact behaviour of the old copies, the public `Ids` field and last-call-wins, so no assertion changes meaning. A mocking library could stand in instead, but the tests only read the final pair of ids. A plain class is simpler and matches how they already work. A short doc comment will say it plays the role of the main application's user history.

Every `new Controller()` then becomes `new UserHistoryController()`. In this file that is the document upload test, the protocol/edited-report test, the refused-report test and the finding-on-server-report test. In the QuickFiller file that is the upload test and the double-save test. Those tests pass either a local variable or a fresh instance inline. Behaviour is the same either way.

`ServerReportWithOnlyANewFindingOfflineKeepsItsId` fills report 8 from the server, saves an observation against it offline, synchronizes, and asserts the controller saw `{ 8, 8 }`. `FindingSynchronizedOntoAServerReportIsFoundAsARepetition` does nearly the same with report 6. It saves an observation with template 4 and question "1.1", synchronizes, and checks the repetition query. I'll merge them. The repetition test keeps its controller in a local, still asserts an empty synchronize result, and then asserts `controller.Ids` equals `{ 6, 6 }`. I'll rename it `...AndTheReportKeepsItsId` to reflect both claims and delete the standalone test.

One subtlety I need to keep in mind: the old standalone test did not check the synchronize return value, and the merged one does, so it pins slightly more. Because `Ids` keeps only the last call, the `{ 6, 6 }` assertion says only that the last remap the store reported was 6 to 6. It does not prove no other remap happened. That was equally true of the old test, so no coverage is lost.

After this, the merged test should pin three things. Synchronization reports no error. The server report's id is passed through unchanged to the user history. The finding is then found as a repetition with the Aurora/Hamburg data and the "leak" comment. The QuickFiller tests should still pass untouched apart from the type name. I'll also check nothing else in the test project still refers to a nested `Controller`.